The AdminComm transaction service no longer builds against the rest of the solution. It imports namespaces that, as far as I can tell, are gone. It treats an authority's kind as an enum type it can no longer reach. It also relies on two pieces of logic that nothing defines: loading a transaction's replies for the transaction-flow view, and working out which authorities a reply may be sent to. I want the service to compile again, with that behaviour restored, so that the transaction flow and reply screens keep working.

The service pulls in several namespaces: BLL.TelleTor.Resource.Common, Models.TelleTor.Resource.AdminComm, Models.TelleTor.Resource.Common, SharedKernel.TelleTor.Dto, DAL.TelleTor.Model.AdminComm and DAL.TelleTor.Model.Common. Other services in the same area are dropping stale imports of this kind too, so these are probably no longer valid. I'll remove them and rely on the remaining DAL.TelleTor.Entities, DAL.TelleTor.Model and Models.TelleTor imports. After that I need to confirm that every type the file still uses resolves through what is left.

In the reply-saving path, the code casts the result of AuthorityRepo.GetAuthorityKind into AuthorityKind, once for the export authority and once for the replying authority. That enum seems to be one of the things lost with the imports. The repository already returns a byte, so I'll keep both values as plain bytes rather than look for the enum under a new namespace. The comments that follow describe rules about a Department target and a non-Manager sender. Every comparison further down that used the enum members needs a look, so that it compares against the matching byte values and keeps exactly the same meaning.

The transaction-flow code needs a queryable of replies for one transaction. I'll build it from TransactionReplyRepo, filtered on searchFlow.TransactionCode. When viewRepliesOfOtherAuthorities is false, I'll keep only the replies whose AuthorityCode or ExportAuthorityCode is among the user's authorities. If searchFlow.UserAuthorities is null, I'll treat it as an empty list, so that case yields no replies, unless viewRepliesOfOtherAuthorities is true, rather than an exception. Each reply is projected into TransactionReplyForTransFlowDto with its plain fields. The authority, creator, reply-status, export-authority and action names are picked by AppConfiguration.IsArabicLanguage, and the reply's files come along as TransactionReplyFileDto items. I'm returning an IQueryable rather than a list so callers can still order and page it, and the whole projection stays translatable to SQL.

For the authorities a reply may go to, there are two cases. If the transaction is pending on one authority, the answer is the user's rows in AcSecurityUserExportAuthority, minus the replying authority itself. Otherwise the existing GetReplyAuthoritiesWhenPendingOnMultiAuthority already encodes the rules, and that list can legitimately be empty. I'll reuse it instead of duplicating its logic. Either way the codes are turned into authority entities and mapped to AuthorityDto through _mapper. The signature also takes locationCode, which this logic doesn't filter on. I'm keeping it because the callers probably pass it, but I should check that nothing expects a location restriction here.

The surrounding services follow the same pattern. One drops the SSTCollection helper for TelleTorHelper. Another adds parentheses to a status-name concatenation whose conditional previously bound to the wrong operand. Another adds its own authority and export-list methods. This file just needs to line up with them. Both helpers stay private and are only called from inside this service.

Tests should pin down the following. A user without the view-others right sees only replies written or received by their authorities. Null user authorities without the view-others right give an empty result, not a crash. The language switch picks Arabic or English names. Reply files are attached to the right reply. In the single-pending case, the replying authority never appears in its own target list. The multi-pending path returns whatever GetReplyAuthoritiesWhenPendingOnMultiAuthority yields. The export-restriction decision gives the same outcome with byte kinds as it did with the enum.